The click handler in FoolDefenseProgram uses misleading local names. A variable called year_1_1 actually holds the current UTC time, and the string sent to the callback is called aaa. Please give them names that say what they hold, so the timestamp logic reads correctly. Behaviour must not change.

OnPointerClick reads DateTime.UtcNow into a local named year_1_1. That name suggests a fixed epoch date, but the value is the current time. It then divides ToFileTime() by 1,000,000 to get timedata, and the comment says that value is in units of 0.1 s. It turns timedata into a string called aaa, which tells the reader nothing. The string goes to ClickCallFunc.call along with BtnName and eventData.position. The Debug.Log line logs timedata directly. I'll rename year_1_1 to now and aaa to timeStr, and change nothing else.

Both are local variables, so no other code can refer to them. The log call still uses timedata, and the division and the order of arguments passed to call stay exactly as they are. Because of that, whatever receives the callback gets the same string as before. A test would only need to show that the value passed to the callback is still ToFileTime() / 1000000 as a string. Compiling is probably enough to confirm the rename is complete.